In the replication code that reads critmod, critcode, article and magasin rows and guesses prices, values such as critmod, size label, shop and currency codes are escaped with a private helper in this file instead of the escaping routine the rest of the project uses for SQL literals. Codes containing apostrophes or other special characters can therefore reach the database differently here than elsewhere. These queries should build their string literals the same way as the rest of the code base, with no second local copy of the escaping logic, so lookups match the stored codes everywhere.

Today every hand-built query in this replication class wraps its critmod, size label, shop and currency values in EchapperSql, a private static helper declared just before the nested GuessPrice class that returns null for null and otherwise doubles each single quote. That covers the pm lookup on critmod, the two no_libtaille lookups on critcode filtered by c.type 0 and 1, the gencod existence check, the article read by shop and critmod, the no_monnaies read on magasin, and the whole family of price-guessing queries inside GuessPrice that chain article, ligmvt/entmvt and ligcde/entcde lookups with UNION and LIMIT 1.

The trouble is that this is a second, file-local escaping convention. The project already has StringSQL.AddSlash for putting values into SQL literals, and other modules probably rely on it. Two routines can disagree on characters like the backslash, and then the same critmod or magasin code can be written into a query one way here and another way elsewhere. I would rather have one rule for the whole code base than keep a local variant that can drift.

So I plan to call StringSQL.AddSlash at every place that currently calls EchapperSql and then delete EchapperSql so nobody picks it up again. I am not moving to parameterised commands in this pass: the queries go through _Execute, SQLDirectReader and StringBuilder.AppendFormat with positional placeholders, and reworking those call paths to carry parameters is a wider change than aligning the escaping. Keeping the string-building shape also means the query texts, placeholders and reused indices such as {1} and {3} stay untouched, and only the argument wrapping changes.

The edge cases need a look before I commit. EchapperSql explicitly passed null through; I have to check what StringSQL.AddSlash does with null, because noMonnaieR or noMagasin might be null in some GuessPrice paths, and an exception there would be a change in behaviour. I also need to confirm what AddSlash actually does with a single quote and with a backslash, and that its output matches how the database connection interprets string literals; if it produces backslash escapes, the server's string-literal settings have to accept them, otherwise apostrophes will break these queries. Values repeated in one format string, like noMagasin used twice as {3}, are formatted once, so a single call per argument is enough.

Nothing outside this file should need to change, since EchapperSql is private. The dictionary caches keyed by the raw No_CritMod, No_Magasin and sKeyArtDict keep using unescaped values, which is right because escaping belongs only in the SQL text. I should make sure the file already references the namespace that holds StringSQL; if not, a using directive is needed.

A test should pin down that a critmod code containing an apostrophe still finds its pm value and its no_libtaille rows, that a shop code with an apostrophe still resolves no_monnaies, and that a GuessPrice call with such codes returns the expected price instead of failing to parse. A backslash in a code is worth a case too, and a null currency or shop code in GuessPrice should behave the same as before, or the difference should be deliberate and documented.